Joining a freshly created world, or coming back after the loading screen, should leave the player at full health (20) once they land. Today the player tests reset health to full inside their shared setup. This hides whatever drains health between spawning and touching the ground. Tests should check the real starting health, not paper over it.

The shared Play helper starts a new world, waits until the player is grounded, and then calls Subsistion.RestoreHealth(). Every test therefore begins at full health no matter what happened during the spawn. If the first join costs health (probably fall damage from being placed above the terrain before it loads, made worse now that the generated surface sits higher), no test would notice. The test that drops items and sits through a loading screen has the same blind spot. It never checks health after the screen clears.

I'll remove the restore call and update the helper's comment, so Play only starts the world and waits for ground. Adding the restore to individual tests instead would keep the symptom hidden. A new test, ANewWorldsFirstJoinIsAtFullHealth, plays a world and asserts SubsistionHealthManager.health equals 20. In the loading-screen test I'll wait for Grounded after the screen goes away before asserting health is 20, because a landing that has not happened yet could still deal damage. Tests that relied on the restore, such as fall-damage checks that assume a full bar, still need a look. The fix itself probably lives in spawn or world-generation code outside this file.